Nothing checks the multiplayer team screen from start to finish. A new player should be able to set a team name, pick a logo and choose an XI. They should also set a batting order, a bowling order and the first bowler's field, then confirm. After the game restarts, the team screen should reopen with that team, and a joined tournament's leaderboard should show the team name. Picks that break the team rules must also be refused. These are the first things a new player meets, so they need tests that guard them.

The test class already covers sessions and has a section on the rules, starting with the ranking test for points, net run rate and matches left. It has no test that walks a player through building a team. So if saving the team name, the logo, the XI or the strategy breaks, nothing catches it. The same goes for the selector's composition checks. I want two tests: a full journey placed before the rules section, and a rule-breaking test at the start of it. No production code needs to change for this.

For the journey, I drive the real UI entry points rather than writing into storage. I boot to the menu, show the dashboard and call editTeamBtn. Then I take the selector from InstantiateMpTeamSelector and first check that it opens on TeamStrategy.getDefaultStrategy().team. The name goes in through the input field, activated and deactivated the way a user would type it. The logo comes from the logo dialog, and I keep the chosen logo's name for later.

Next I swap one batsman by hand so the test shows a manual pick is taken. Then autoSelect has to produce an XI that passes minMaxCriteria.isTeamOk. On the strategy screen I move a batsman, move a bowler, select the first bowler and step its field forward. I capture the resulting batting order, bowling order and field plan from the screen itself instead of predicting them, which keeps the test independent of how those methods reorder. After confirming, the selector must be inactive.

A restart is modelled with Engine.Reset followed by a fresh BootToMenu. Anything that survives it must come from persisted state, not from a leftover in-memory object. On reopening I compare the name text, the logo sprite name, the selected players against the batting order, and the strategy's bowling order and first field arrangement. Then I join the first room, wait for the leaderboard screen and open it. I expect an item reading "BLUE TIGERS", since the name is probably shown in upper case. I also expect the tournament's non-bot strategy to carry the saved batting order.

The rules test starts from the default XI. I expect that team to be one keeper, four batsmen, five bowlers and an all-rounder. A twelfth pick must leave the XI unchanged and show "YOU CAN SELECT ONLY 11 PLAYERS". After dropping a batsman, adding a sixth bowler must be refused, so the count stays at ten. After dropping the keeper as well, only one of two batsmen may be added, because the second would leave no room for a keeper. I assert the count is still ten and AUS2 is absent. Ten players must not reach the strategy screen, and I allow for that screen never having been created. Adding a keeper then lets confirmTeam open it.

The tests rely on player keys such as ADevacich, AUS1, AUS2, AUS4, AUS5, AUS8, WPSaha1 and ARayudu existing with the roles I assume. That still needs a look against the player data, along with the exact index shift moveBowler(2, 0) produces. What the tests should pin down is this: edits round-trip through a restart, the leaderboard and tournament reflect the saved team, and each composition limit refuses the pick rather than silently accepting it.